The menu and prompt code for draw modes uses bare numbers such as 2, 3, 13 and 27. These appear in the prompt-panel switch, the mode-label switch, PaintMenu, the mode-activation logic, the panel MouseEnter handlers and the Shift-preview key handling. The named draw-mode constants already exist, and some lines already use them (dSetting, for example), so the file mixes both styles. It is hard to tell which number means which mode, and easy to mistype one. Every draw-mode reference in this file should read as its named mode, with behaviour unchanged.

Right now the form dispatches on Drawmode, DrawmodeCand and menuMode with integer literals. In ShowPromptIput, the prompt switch sends 2 to panelL, 3 and 21 to panelC, and 4 to panelR. It sends 17 to the parallel-copy panel, 18 to the rotate-copy panel and 24 to measure. The switch that picks the hover label and position uses 25 for select, 2 for line and so on up to 29 for Aux2. PaintMenu repeats the same mapping to colour the panels. The activation switch runs Fit (13), Group (16), Setting (22) and NC (23). Its empty cases 10, 11, 14, 15, 18 and 20 keep the current selection. Each MouseEnter handler writes one of these numbers into DrawmodeCand, and the Shift handling checks Drawmode == 3.

The trouble is readability and consistency, not behaviour. The named constants are already in use, for example PaintMenu(dSetting, colors[15]) sits right next to case 22. So the same mode is written two ways a few lines apart. A reader has to cross-check the comment or the label string to learn that 17 is 平行複写 and 18 is 回転複写. A typo such as 19 for 18 would compile and silently change which panel lights up. Named values make every switch read the same and make those mismatches visible.

I'll swap each literal for the existing constant with the same value. Line is dLine, circle dCircle, three-point circle dCircle3P, rectangle dRectangle. Chamfer is dChamfer and fillet dFillet. Then dEdge, dTrim, dOffset, dFCopy, dMove, dOrigin, dFit, dRotate, dMillor, dGroup, dPcopy, dRcopy and dMagnify. The rest are dSetting, dNcPGM, dMeasure, dSelect, dArrow, dComment, dAux1 and dAux2. I won't convert Drawmode to an enum. That would touch every other file that stores or compares the mode as an int, and the constants are already the project's vocabulary. I'll also apply the constants in the arguments to PaintMenu(dFit, …) and PaintMenu(dGroup, …), so the Fit and Group branches match Setting.

One value I leave alone is 5. It paints panelArc, but its label is 文字, and it is unclear which named constant, if any, stands for it. Guessing wrong would change which panel a mode maps to, so that case stays numeric for now. I also leave the other operators in the Shift preview conditions untouched and replace only the 3 with dCircle.

There are compile-time constraints to check. C# case labels must be constant expressions, so these names must be declared const, not static readonly. dSetting already compiles as a case-adjacent argument, but I still need to confirm the declarations really are const. Duplicate case values are a compile error, so if two constants shared a value the build would catch it rather than silently merging modes. Each constant must equal the literal it replaces; the comments and label strings next to each case (直, 円, 測定, コメント) are the cross-check. No other file needs to change, as long as the constants are reachable from this partial class.

For tests, the point is that nothing observable moves. Hovering each menu panel should set DrawmodeCand to the same integer as before and show the same label at the same offset. Activating Fit or Group should still restore DrawmodeMem and repaint both panels. Offset, Move, Rotate, Mirror, Rotate-copy and Figure-copy should still keep the selection, while other modes clear it and the NC data. The Shift-drag circle preview should still fire only in circle mode. A simple assertion that each constant equals its former literal would pin the mapping down directly.